Two server tests misbehave. The chat helper types a message into the chat box but never submits it, so commands typed in tests are never delivered. The duplicate-username test also reads the error screen once, as soon as the Error scene is active, and can fail before the "Username taken!" text has appeared.

Right now the chat helper in ServerTests presses T and types the text into the Message field, and stops there. Without a Return key the chat line is never sent, so whatever a test types, command or message, goes nowhere. The fix is to press Return after typing. That matches how the other test suites send chat: their Give and Chat helpers all press "key Return" after typing.

In the duplicate-username test, the code waits for the active scene to be "Error" and then takes one snapshot with show. The scene can be active before its text has been filled in, so asserting "Username taken!" from that single snapshot is racy. I will wait until show contains "Username taken!", then take the snapshot for the second message. That leaves the check that "A player named Billard is already on this server." appears and the return to the Title scene unchanged. It is better than adding a fixed wait, because the test passes as soon as the text shows up.